Many generated EBX types compute GetHashCode with the 32-bit FNV offset basis and prime typed out as magic numbers, written in several forms: 2166136261 cast to int, -2128831035, and 0x811C9DC5 / 0x1000193. Each type should get these two values from one shared definition, and every hash result must stay exactly the same.

This GetHashCode starts from (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and XORs in Upward, Translation, Forward, Scale, Rotation and DistanceScale, in that order. Sibling types repeat the same pattern with the literals spelled differently, so a reader can't easily tell they are the same algorithm. A typo in any one copy would go unnoticed. I'll add a shared FNV1Hash holder with Init and Prime as const ints. Init must equal unchecked((int)2166136261), which is -2128831035, and Prime must be 16777619 (0x1000193), so no existing hash changes.

Because they are consts, they need no cast at the use sites. Folded expressions such as FNV1Hash.Init * FNV1Hash.Prime remain inside unchecked, so compile-time overflow still wraps rather than erroring. I keep the field order and the unchecked block here. The other GetHashCode implementations still need a look for leftover literals. A test should pin exact hash values for fixed instances, and check that equal instances hash equally.